The program does not start cleanly under Mono, and it looks for its licence menu file in the wrong place. Activation saves Menu.xml under the machine-wide common application data folder, but the main window looks in the per-user folder, so an activated machine still appears unlicensed. When the menu file is invalid, the program should show "The License key is invalid", delete the file and end, but under Mono it fails instead. Toolbar button images also do not load there. All of these should work on Mono as they do on Windows.

frmMain builds its toolbar and then reads ApplicationData\CGPro\Menu.xml. If the file is missing it returns. Otherwise it checks the contents, and on a bad key it shows "The License key is invalid", deletes the same per-user file and calls Application.Exit, followed by Exit Sub because Exit does not stop the method. frmActivation writes the licence to CommonApplicationData\CGPro\Menu.xml, so the read and the delete have to use that folder too. I'll change all three path builds together. If the delete stayed per-user, the bad file would survive and bring the same error at every start.

The exit is the Mono problem. This code probably runs during frmMain's Load. Mono fails to show a main form that has a menu when Application.Exit closes it while Load is still running. I'll post the exit with BeginInvoke and a MethodInvoker on Application.Exit, so it runs after Load has returned and the form has finished coming up. The handle exists by Load, so BeginInvoke has a target. Exit Sub must stay, because the menu must not be loaded after the message.

For the toolbar images, Image.FromFile passes the path straight to libgdiplus. That library does not translate the backslash paths the program builds, although the program's own file calls do get translated. Opening the file with File.OpenRead and loading it through Image.FromStream sends the read through that same file access, and it applies to both the normal and the greyscale image. The streams stay open; an image from FromStream generally needs its stream for its whole life, so disposing them right away would be wrong. The comments should record both Mono reasons so nobody reverts these later.

The tests should start the program through frmMain.Main and check what a user sees. Without a menu file, activation is refused and the menus stay disabled. With a menu file that holds no licence, the run must not time out, the first message must be "The License key is invalid", and the file under the common folder must be gone afterwards.